When a provider search is cancelled (for example by a newer search) or throws, the screen still treats it as a successful search. It resets the selection and saves the mode, and the exception escapes unlogged. Cancelled searches should be silent, and failed ones should be logged without being applied. Separately, loading history should replace the rows already in the list instead of adding duplicates.

In the search method, status starts as Pending and only changes once the search returns a result. If the awaited call throws, the finally block still sees Pending, which it treats as success. It applies the results with providers still null, resets the selection, saves the mode to the flow, and then the exception propagates. The most common case is OperationCanceledException, raised when a new search cancels the one still running. I will catch that and set status to None, which the existing comment says skips both the error dialog and the outcome log. That is right for a search that was superseded. For any other exception I will log it through exceptionLogger and raise a local faulted flag. The success branch will then require both Pending and not faulted. I use a flag rather than inventing a status value because none of the existing statuses clearly means "failed", and I would rather not misuse one. What the rest of the finally block does with a Pending status on a faulted run still needs a look.

The history load appends rows and relies on being enabled only while the list is empty. That assumption is fragile, so I will clear SearchResults before adding, but only when providers is non-null. Tests should cover that a cancelled search leaves the selection and mode untouched, that a faulting search logs once and applies nothing, and that loading history twice does not duplicate rows.